The unit AI code in GameCtrl still compares an enemy's attribute against the old AttributeType enum, while the rest of the game code uses UnitAttributeType for unit attributes. This mismatch breaks or confuses the build. The ATTACK_LONG and BACK checks should use the same attribute enum as everything else.

Two AI branches read unit.masterEnemy.attribute and compare it to AttributeType.NORMAL. In ATTACK_LONG, the check returns true once a NORMAL enemy's position.x is at or left of posLongRangeAnchor for its formationCol. In BACK, it returns false for a NORMAL enemy. Elsewhere in GameCtrl, for example in the loop that skips non-NORMAL enemies, the same field is compared to UnitAttributeType.NORMAL. So the field's type is probably UnitAttributeType, and these two comparisons use a stale enum name. The same sweep is also renaming other enums, such as BGMIndex, UnitCollisionMode and UnitAnimationType.

I'll change only the enum qualifier to UnitAttributeType.NORMAL. The conditions, the <= bound and the return values stay as they are. I'm not adding a cast or an integer comparison, because that would hide a real type mismatch. I still need to search the project for any other remaining AttributeType references. A test should confirm that a NORMAL enemy in ATTACK_LONG at or before the anchor x gets true, and that BACK returns false for NORMAL enemies.